Commands that should run without any network condition are not expressed consistently. Some callers pass a "no condition" value, while others, such as non-Restart commands from the command line, pass EssentialOff, so a condition may still be read and checked. I want one clear meaning: "any state" runs the command unconditionally. The resume log should also label a skipped command with a clearer outcome than "Was".

Right now the execute path treats ENetState.None as "no condition". With it, UpdateInterface is skipped and bNetState returns true at once. Yet bNetState already sets eNetResult to ENetState.Any, and the callers do not agree on what to pass. The command-line path passes EssentialOff for every command except Restart, both before the delay and at execution time. That makes UpdateInterface run and the condition be evaluated for commands that were meant to run unconditionally, and probably lets them be skipped. I am folding "no condition" into Any. The execute path then compares against Any in both places: the UpdateInterface guard and the early return in bNetState. The command-line callers and the menu call pass Any explicitly. I prefer this to keeping None, because None and Any describe the same intent and having both is how the mismatch crept in.

The skipped outcome in the resume log is currently EResume.Was, which reads poorly. I am giving it a name that says no action was taken and updating the comment. Any other uses of ENetState.None or EResume.Was elsewhere, including display strings or persisted log data, still need a look and should be renamed too. A test should pin down three things. Passing Any returns true without refreshing the interface. A non-Restart command from the command line runs regardless of the interface state. A condition that fails is logged with the no-action outcome.